The pause-menu test sets the sensitivity slider's value directly and then sends OnUpdateSensitivity by hand. Nothing shows that moving the slider alone updates the look sensitivity. Tests should be able to move a slider in a single script step, and the slider's own change event should apply the value, as it does in the real game.

The mission test currently sets `sliderValue` on the `sensitivitySlider` UISlider from test code. It then has a separate "send PauseUI_C OnUpdateSensitivity 1" step before checking `SmoothMouseLook.userSensitivity`. That passes even if the slider is never hooked to the pause manager, so the check proves nothing about the wiring. The fix has two parts. The built pause scene must set the slider's `eventReceiver` to the pause object and its `functionName` to "OnUpdateSensitivity". The command runner gets a "slide OBJECT VALUE" command that sets `sliderValue` on the named object's UISlider.

I put this in the command runner rather than a test helper so scripts and tests use the same path. The help text must list the new command. Like click and send, slide should call `EngineHost.RunStarts()` first, so the slider's Start has run before the value is set. The test then drops the manual send, runs "slide sensitivitySlider 1" alongside the switcher clicks, and still asserts `userSensitivity` equals 1, which now depends on the slider event firing.